When a band is scanned for a shoe change at checkout (TakeShoe), the hand-operation screen crashes if the band has status 0 and i_takeshoe 0 but no deal time recorded. It relies on t_deal_time being present and throws when it is missing. Such bands should be handled gracefully and not allowed a time-based shoe change, so front desk staff are not interrupted by an exception.

In the TakeShoe branch the guard checks only hand.i_status == 0 and hand.i_takeshoe == 0. It then computes minutes since checkout with hand.t_deal_time.Value. The existing comment already admits that this throws when t_deal_time is null and assumes every status-0 band carries a deal time. That assumption doesn't hold, probably for bands that were never dealt or were reset. Without a deal time there is no reference point for the remaining-minutes calculation against i_checkout_takeshoe_time. So the simplest correct behaviour is to refuse to enter the branch at all, rather than fall back to DateTime.Now or zero, either of which would invent an answer. I'll add t_deal_time.HasValue to the condition and update the comment to match. I haven't checked what the existing else path does with such a band yet. It needs a look.

The hand-management control has a similar idle-hand check for shoe bar mode and needs the same HasValue guard. A test should cover a band with status 0, i_takeshoe 0 and a null t_deal_time: no exception, no shoe change accepted. Cases with a deal time should behave as before.